The MapView binding is not yet usable from C#. The partial class spreads its Java method wrappers and callback handlers over several files, but nothing holds the shared state they rely on. There is also no way to wrap a MapView that Java creates, for example one inflated from a layout, and the engine's tile cache size cannot be read or set from managed code. MapView should build, work when Java creates it, and let a subclass override its methods so that Java calls reach the override. Unused imports should go.

MapView is a partial class over us/sollanex/me/MapView. It extends GLSurfaceView and implements the gesture and scale-gesture listener interfaces. The other partial files hold the method wrappers, such as AddStreamingRasterMap, SetLocation, SetMapAlpha and SetTerrainColorBar, and the Get…Handler and n_… callbacks. Each wrapper caches a method ID in an id_ field. Each handler caches a delegate in a cb_ field. They also call class_ref, ThresholdType and ThresholdClass. None of these members is declared anywhere I can rely on, so they need one home. The JNI region of this file is the natural place, since it already holds the bound Java (Context, AttributeSet) constructor.

I will declare one static IntPtr per method signature and one static Delegate per overridable method here. They are all named after the JNI signature so that overloads stay apart: the two setLocation forms, the two addPolygonToVectorMap forms, and the marker, halo and arrow location calls with and without a trailing double. Zero or null means the value has not been looked up yet. The wrappers fill them on first use, so keeping every one of them static in a single file avoids duplicates and drift between files. class_ref resolves the Java class once through JNIEnv.FindClass into java_class_handle. ThresholdClass and ThresholdType return that class and typeof(MapView). This matters because the wrappers compare GetType() with ThresholdType. An exact MapView calls the virtual Java method. A managed subclass goes through CallNonvirtualVoidMethod on the threshold class, which stops a call coming back into an override from looping forever.

The class also needs the protected (IntPtr, JniHandleOwnership) constructor. Without it the runtime probably cannot make a managed peer for a MapView that Java creates, and layout inflation is the common case for a view. I am adding the Register attribute with the Java name and DoNotGenerateAcw=true. The Java class already exists in the library, and the build should not emit a second Java type of the same name.

The Java class has a static int field, cachesize. I will expose it as a static Cachesize property with a getter and a setter. Both look up the field ID lazily and use JNIEnv static field access against class_ref. Because the field is static, the value is shared by every map view. The property's doc comment will say so, so that nobody expects a per-instance setting. I could instead add getter and setter methods on the Java side, but the property matches how the other bound fields read in C# and needs no Java change.

Apart from that, the using for Android.Hardware goes here, and the unused usings in the other partial files go as well. I still need to check each of those files for any remaining use of the namespaces I drop. The other files gain the wrapper bodies and handler getters that read and write these fields. Their names must match exactly, or the build will not link them.

A test should inflate a MapView from Java, or wrap an existing handle, and get a working managed object. It should then call a few wrappers, such as SetMapAlpha, SetLocation with and without the double, and ClearDynamicGeometryFromMap, and confirm they reach Java. A managed subclass that overrides one of these methods should still see its base call reach the Java implementation without recursing. Finally, setting Cachesize and reading it back, including through a second view, should return the same value.